Two bugs in mob behaviour. A mob hit by the time-stop effect never wakes up in some state path. Its stop timer isn't counted down there, so it stays frozen with the sleep effect still visible. Separately, the poison attack's damage and debuff settings are applied to the prefab asset instead of the spawned poison object, so the spawned poison probably doesn't get the mob's values. Both should behave correctly.

In the update branch that ends in the nested block near line 449, there is an inner if with no else. When that condition fails while the mob is stopped, nothing decrements fStopTimer, so bStop never clears. I'll add an else that reduces fStopTimer by Time.smoothDeltaTime, which is probably what the other stop handling uses. When the timer reaches zero or below, it destroys TimeSleepPrefab if present and nulls it so it can't be destroyed twice. It then zeroes the timer, clears bStop and calls ResumeAnimation. I still need to compare this against the existing stop-recovery path elsewhere to keep the behaviour consistent.

For the poison attack, Instantiate's return value is discarded, and GetComponent runs on PoisonPrefab itself. That changes the asset, not the live object. I'll keep the instance, cast it to GameObject, and call SetPoisonDamageValue on its PoisonDamage. Tests should check that a stopped mob resumes after the timer in this branch, and that the spawned poison carries MonsterHitDamage and DebuffDelaySec.